Two bugs affect dialog entries. First, a zoom configured to fire at the end of an entry also fires as soon as the entry starts, so the camera zooms twice. Second, items meant to spawn at the end of an entry only appear when the player skips the text. When the text finishes typing normally, nothing spawns. Both end-of-entry events should fire exactly once, at the end, whether the entry is skipped or fully typed.

When an entry opens, the start-of-entry block calls CheckZoomerM with SoundDetectTypes.AtEnd right before the AtStart call, and a comment there admits it. So an AtEnd zoom is applied when the entry opens and again when it finishes. I'll drop that start-time call so AtEnd zooms only fire from the end paths. I'm not keeping it and just filtering inside CheckZoomerM, because the problem is where the call is made, not what it does. The other side is that an AtEnd zoom now takes effect later than before. That is the intended meaning of AtEnd.

For spawns, SkipDoingM's summary says it fires AtEnd events in the same order as ThirdLineTypping, "unlike the typed path" it also fires the AtEnd item spawn. The typed end sequence in ThirdLineTypping has no CheckIfSpawnItemM(AtEnd) call. I'll add it between CheckDisblersM and CheckExpressionIconsM. I'm assuming that matches the order SkipDoingM uses, but I need to check SkipDoingM to confirm. I'll also change the summary to say "like". A test should confirm that an AtEnd zoom and an AtEnd spawn each happen exactly once, at entry end, on both the typed path and the skipped path. It should also confirm that a skip midway through typing doesn't spawn the item twice.